The employee mapping in the SDK layer still treats gender and device role as if the SDK service's Employee used the same enumerations as the data model. The SDK classes now use their own gender and device-user-role enumerations, so these assignments no longer line up. Converting a stored employee to its SDK object, and copying an SDK employee back onto the record, must carry gender and device role in both directions. A Supervisor in the data model should appear to SDK clients as an Admin role.

Today the factory assigns xpoItem.Gender straight to model.Gender and xpoItem.Privilege straight to model.DeviceUserRole, and does the reverse in CopyProperties. That only works while both sides share one type. With the SDK Employee now typed on EGender and EDeviceUserRole, and the record still on Gender and DevicePrivileges, the plain assignments no longer match. The fix belongs in these four places in both mapping directions. Everything around them, such as photo, schedules, pin and dates, stays as it is.

The obvious choice is an explicit cast in each direction: (EGender) and (EDeviceUserRole) going out, (Gender) and (DevicePrivileges) coming back. A switch that maps by member name would be wrong here, because the names differ. DevicePrivileges.Supervisor has to come out as EDeviceUserRole.Admin, so the link is the underlying numeric value, not the label. The cast keeps that link and adds no lookup table to maintain. The cost is that it depends on both pairs of enums keeping the same values. I still need to check the enum definitions to confirm each member lines up. A value with no counterpart would pass through the cast unchecked as an unnamed enum value rather than fail.

A round-trip test should pin this down. Store an employee with Gender.Female and DevicePrivileges.Supervisor, and map it to the SDK object. The result should read EGender.Female and EDeviceUserRole.Admin. Then set the model's gender to EGender.Male and copy it back, and the record should hold Gender.Male. The same test can cover the access-level and schedule syncing that this mapping already does, so the whole mapping is exercised together.